The x-axis setup for RadChart1 reaches AxisX through an "as Axis" cast on every line just to set AutoRange, MinValue, Step and MaxValue. The cast is noise and reads as if AxisX had a looser type. The axis should be set to a fixed 1–12 range, step 1, without the casts, and behave exactly as now.

Right now the constructor calls getUserCollection(), then fixes the x-axis of RadChart1 so it does not auto-range: minimum 1, step 1, maximum 12. The comment above says the chart binds to all twelve points. Each of those four assignments wraps RadChart1.DefaultView.ChartArea.AxisX in "as Axis". If AxisX already has a type that exposes these properties, the cast does nothing except clutter the code. If the cast ever yielded null, it would only throw a NullReferenceException anyway, so it gives no protection.

I plan to drop the casts and assign the four properties straight on AxisX, keeping the values and order: AutoRange false first, then MinValue, Step, MaxValue. I'm assuming AxisX's declared type exposes these properties, so I still need to confirm that against the charting library in use. Otherwise this won't compile. A quick check that the axis still shows 1 through 12 in steps of 1 is enough to verify it.